The key-value layout code in PrinterService and the operational styled print engine carries single-use temporaries and redundant copies. Several files also have unused or self-referencing `using` directives. This is cleanup so the layout math reads directly. Printed output must not change.

In PrinterService's key-value layout method, the single-line branch computes `columnW` as `Math.Min(availableWidth, rightW + 2)` only to assign it to `RightColumnWidth`. The two-line branch stores `baseLineHeight + valueHeight` in `twoLineHeight` just to pass it to `TotalHeight`. I plan to inline both expressions into the `KeyValueLayout` initializers. The values stay identical, so the single-line fit check, the column width clamp and the two-line height all behave as they do now.

OperationalStyledPrintEngine has the same pattern. `valueHeightRaw` is copied straight into `valueHeight`, and `total` is used once, so I collapse those the same way. I am also removing `using` directives that are unused or that import the file's own namespace. This is a pure refactor. Existing layout tests, or a quick check that `TotalHeight` and `RightColumnWidth` match for both a short and a wrapping value, should pass unchanged.